The simulation code that joins pile, front and back octopus meshes declares several local octopus variables that are looked up and then never used. They add clutter, raise unused-variable warnings, and make it unclear which neighbours each pass actually depends on. These dead locals should go, with behaviour left exactly as it is now, so the code's real inputs are easier to read.

In the per-layer loop of Simulation, each iteration fetches curPileOcto and then, when it is not null, belowPileOcto at (x, y + 1, levelLayer). In the front branch it also fetches belowFrontOcto at (x, y + 1). In the back pass there is a second belowPileOcto at (x, y + 1, 10). Further down, after the null check on the entry at index - 1, a curOcto is read from octopusList[index]. As far as these blocks go, none of these variables is read again. The logic uses curPileOcto, curFrontOcto, curBackOcto, belowBackOcto and topOcto. I'll confirm nothing later in each scope touches the ones I drop before removing them.

The only risk is side effects in the lookups themselves. GetOctopus and the octopusList indexer probably just read data, but I need to check that GetOctopus does not create or cache an entry on a miss. I also need to check that indexing octopusList[index] is not the only thing stopping an out-of-range index at that point. If any of them has such an effect, removing it changes behaviour. Otherwise dropping these declarations is a pure cleanup. The other option is to leave them or silence the warnings, but that keeps implying dependencies that do not exist. No other files need to change. For testing, the existing mesh-joining behaviour for the front-to-pile, pile and back passes should produce identical results before and after, including on edge rows where y + 1 falls outside the set.